The side-view connection sketch draws correctly, but its local names describe the wrong parts, which makes it hard to maintain. The yellow brush is called a beam brush yet fills the connector. The "top flange" rectangle is really the beam's web zone. The support-face coordinate reads as a centreline. The supporting beam's I-section is named as a column web. The red bolt bar is named as a thickness. The names should say what each element actually is. The rendered image must stay pixel-for-pixel the same.

This method builds the side elevation of a shear connection. It draws a column or supporting beam on the left, the supported beam running off the right edge, the connector, and the bolt rows. The geometry and draw order are correct, but most local names describe a different element from the one they hold, which makes every edit risky. `beamFillBrush` is yellow and is only used for `connector`. `beamTopFlangeFillBrush`, the emerald green, fills the whole `beam`. `beamBottomFlangeFillBrush`, the spring green, fills `beamTopFlange`. That rectangle is inset by Tf top and bottom and spans Depth − 2·Tf, so it is the web zone between the flanges. The comment already says so.

The anchors mislead in the same way. `cl_support_x = 60` is where the connector's left edge sits and where the support outlines end. The comments call it the support face, not a centreline. `cl_support_y = 120` is the supported beam's centre line. `_angleConnectorTeeThickness` holds the tee flange for a "Tee" connection and the angle or plate thickness otherwise, so a neutral connector-thickness name fits both branches. `_angleConnectorSupportThickness` is the red bolt bar through the support flange and the connector. It is filled with `boltFillBrush`, and the translate loop shifts it down one spacing per row. So it is the support-side bolt. `columnWeb` is the traced I-section of a supporting beam, and it is only filled when SupportType is "Beam-Web". It should be named as the support beam's path.

I am choosing role names over colour names. Some sibling sketch methods are moving to colour names such as emerald green and spring green. Here each brush has exactly one job, so the role reads better at the call sites. I am also not restructuring the method, for example into helpers or shared drawing code. The point is to keep the output identical, and a pure rename is the only change I can check by reading alone. The odd `+ 1` and `- 1` pixel offsets, the "B-W" condition checks and the fixed 250 and 300 extents stay as they are.

Every use has to follow: the fill and outline calls for the beam and web, the connector fill, the three places the bolt bar is filled and drawn (before the first translation, after it, and inside the loop), and the comment in the loop that names the old bolt-bar variable. The dispose block also needs care. Each brush and `supportBeamPath` must still be disposed exactly once under its new name. I am swapping `beamTopFlangeFillBrush` for `connectorFillBrush` in that list and renaming the rest in place. The upper-case `Convert.ToInt16` arguments do not change, so rounding and overflow behaviour stay the same.

The fill brush for each rectangle has to be exactly what it was before. The connector stays yellow, the beam emerald, the web zone spring green. It would be easy to mix these up while swapping names, so I am checking each `FillRectangle` against its colour and not relying on the names alone. Other sketch files are being renamed alongside this one. I still need to look over the whole project for reflection or string-based references to these locals; there probably are none, since they are method-local.

A test should render the bitmap for a spread of inputs and compare it pixel-for-pixel with a baseline taken before the rename. The inputs should cover a Tee connection, a Single-Plate connection and one other connection type. They should cover Beam-Web and column supports, conditions "B-B", "B-W" and "W-B", and BoltRows of 2 and more than 2. Together these reach every branch that touches a renamed variable.